Download to Excel 97-2003 (.xls) templates does not work properly. When "xls" is in the output exchange formats and a matching .xls download template exists, the resulting .xls document should look just like the .xlsx one: the document name in its cell, one row per item in order, and a total formula under the items that covers every item row. Quantities should also be real numbers in both formats, not text, so that totals and anything else done in Excel work. Many customers still use .xls templates, so both formats need to give the same result.

The download writer fills a sheet by evaluating each text cell's template in ProcessRow and expanding the item row once per item. ProcessRow keeps dates, booleans and doubles as typed values. Anything else becomes text. The item quantities probably reach it as decimal, so they land in the sheet as strings. A SUM over them then gives nothing useful, even though the formula text itself looks right. The item loop puts the first item on the original template row, using the test nIndex == page.Original.RowIndex. Every later item goes on a fresh copy of the snapshot, one row lower each time.

That first-item shortcut assumes the original row still holds its template cells after the rows below are shifted. With XSSF the row object is moved along. HSSF instead moves the cells out, so the original row is left empty. In an .xls file the first item would then be filled from a row with no template cells. I see two ways to fix this. I could special-case HSSF and re-read the template from its new place, or I could stop relying on the original row once any shift happens. The second is simpler and works the same for both formats. Only a single item, where nothing is shifted, uses page.Original.Row. With more than one item, every item, the first included, comes from the snapshot copy. That is what the condition collection.Count == 1 expresses, and I'll update the comment to say why.

For the types, the least change is to treat decimal like double in ProcessRow: convert it with Convert.ToDouble and write it as a numeric cell. The summary comment needs the same wording change. Other types keep falling back to text, and I'm not widening that here.

The test needs an .xls template, and I'd rather not ship a binary fixture. So the test builds one from the shipped Документ.xlsx download template. It opens that workbook, copies each cell into a new HSSFWorkbook sheet, and writes Документ.xls next to it. Formula cells are copied as formulas and everything else as string values. A formula cell is placed with to.GetRow(row.RowNum) without creating the row. That relies on an earlier cell in the same row having created it, which holds for this template. If the template changes, that copy code needs a look.

With output_exchangeformat set to xlsx|xls|xml|csv, the test checks both .xlsx and .xls outputs with the same assertions. Cell C1 must hold "Приход 1". Rows 5–7 must list P1, P2, P3 in column B. The formula under the items must be SUM(E5:E7), which shows the total moved down as rows were inserted. The quantities in E5:E7 must read as numbers that add up to 6, which pins the decimal handling. Running the .xlsx case through the same loop also guards against the row-template change breaking XSSF.